Saving a SIP account in the server settings screen reports success even when its dial plan fails the syntax check. The user sees the error message, but the save still goes through as if nothing were wrong and the form moves on, so the faulty dial plan text is lost. Trying to save again after fixing it can also fail, because the check leaves things in a bad state after an error. A dial plan with a syntax error should make the save fail and leave the account and its dial plan on the form, and a corrected dial plan should then save normally.

SaveSipAccount calls ProcessDialPlanb and ignores its result, then returns True. The caller probably treats True as a finished save and clears the form, so a rejected dial plan is lost. Inside ProcessDialPlanb, a repeated-sign error shows a MsgBox, sets fnddprc to False and jumps with GoTo Exit0, but it marks nothing in tmpcol2. At Exit0 the result is True only if ExstSpAcc is still True and no tmpcol2 entry is "NO". The only place that writes "NO" is the branch where PositionOpenDialPlan and PositionCloseDialPlan are both 0, and that branch shows no message. So a syntax error that is reported to the user does not make the function fail. Meanwhile a delimiter row with no pair makes the result False silently, just by being the last row checked.

My plan is to make "NO" in tmpcol2(Rc) mean one thing only: this entry failed with an error the user has already seen. Each repeated-sign branch sets it before jumping. The no-pair branch stops setting it, though it still clears fnddprc and ExstSpAcc. The result at Exit0 then depends only on the "NO" marks, not on ExstSpAcc. That removes the order-dependent failure, where the outcome hinged on whichever delimiter row came last. Doing the same thing by having SaveSipAccount look at ExstSpAcc would keep that order dependence and could still fail a save with no message shown, so I am not doing that. SaveSipAccount then simply returns what ProcessDialPlanb returns, and its summary comment should say that a failed dial plan check also gives False.

The GoTo out of the loop is also a problem. It leaves the reader over the delimiter rows with sqlConncnConCCDEx6 still open, and the next check opens that connection again. That is probably why a second save after a correction goes wrong. Closing sqlConncnConCCDEx6 at Exit0 fixes it. Exit0 is also reached when the loops finish normally, so I still need to check that calling Close on a connection that may already be closed is harmless there. The callers of SaveSipAccount should also get a look, to confirm they keep the form as it is when the result is False.

The test should set an invalid dial plan on an existing account, expect a message box, and press Save. After that, the account name and the exact dial plan text must still be on the form. Then it should fix the text, save again, and assert that the trunk value is stored in dtSpDpln92001. That second save exercises the connection-close fix. The existing successful-save test should also check that the dial plan box ends up empty, which pins down the True path.